Two legacy helpers in the browser interop code do not behave as their comments and error messages say. SetupMachChecksTable is meant to reject any exception list that is not just digits, whitespace and commas, but it accepts anything that contains one such character. FetchData is described as tolerating only a certificate name mismatch on localhost. In practice it rejects certificates that have no errors at all and tolerates a name mismatch for any host. It also never releases its WebClient. These helpers should do what their comments and messages describe.

In SetupMachChecksTable, the Regex "[\\s\\d,]+" is used with IsMatch, which searches for a match anywhere in the input. So a string such as "12,abc" passes, because "12," matches. The check is meant to throw "Invalid list of guids" unless the whole string is made of whitespace, digits and commas. Anchoring the pattern with ^ and $ makes it cover the entire input. An empty string still fails because of the +. A test should check that "1, 2,3" passes, that a string with letters mixed in throws ArgumentException, and that an empty string throws.

In FetchData, the RemoteCertificateValidationCallback returns true only when sslPolicyErrors is exactly RemoteCertificateNameMismatch. That has two effects. A certificate with SslPolicyErrors.None is rejected, and a name mismatch is accepted whatever the target. Because the callback is added to ServicePointManager, it probably affects other requests made while it is registered, not just this one. The comment says the point is localhost. So I accept None outright, and accept a name mismatch only when the sender is an HttpWebRequest whose RequestUri.IsLoopback is true. Combined errors, such as a name mismatch plus a chain error, still fail because the comparison is exact. Other senders are left to fail on a mismatch. I also need to confirm that the finally block, which I expect removes rcvc, is unchanged and still runs. A test should cover None for any host, a mismatch on a loopback URI, and a mismatch on a non-loopback URI.

Finally, the WebClient is created and never disposed. Wrapping it in a using block releases it after UploadData returns or throws. The existing catch still sees the exception, so the caughtException path stays the same.